The update form's code uses names that don't say what the values are. The constructor parameter is `id1`. The elapsed-time counters are `ms` and `fz`, and `ms` actually counts seconds. Other names are `srt`, `a`, `sb_2`/`sb_3`, `position1`/`position2`, `element2` and `thread2`. Anyone reading or fixing the download and update logic has to reverse-engineer what each variable holds. I'd like these locals and parameters renamed to descriptive names so the form reads clearly, with no change at all to its behaviour or public surface.

FrmUpdate does a few plain jobs. The constructor stores an id and, when it equals "main", wires up a button handler. That handler starts a one-second timer and shows elapsed time as "已用时间：MM:SS". It also disables CoreUpdata and launches DownLoad on a new thread. Other members of the form update a label from a background thread, sleep in 300 ms steps, extract a file name from a path, parse an UpdateFileList table into comma-joined strings, and write an appSettings entry. The logic is fine. The trouble is the naming.

The worst case is the timer. The counter named `ms` reads like milliseconds, but it counts seconds and wraps to zero at 60, bumping `fz`, which holds minutes. A reader could easily "fix" the interval or the format based on the wrong name. I'll rename them `seconds` and `minutes`, and give the lambda parameters conventional names, `sender` and `args`. The rest follow the same rule:
- `id1` becomes `id`. The constructor already assigns through `this.id`, so the field and parameter don't collide.
- `srt` becomes `text`.
- `a` in SleepInvoke becomes `times`.
- `position1`/`position2` become `slashPosition`/`backslashPosition`.
- `sb_2`/`sb_3` become `fileNameBuilder`/`filePathBuilder`, matching the "UpdateFile" and "FilePath" columns they collect.
- `element2` becomes `newElement`.
- `thread2` becomes `thread`.

Shadowing is the main risk. Naming the constructor parameter `id` is safe only because every field access uses `this.id`. Renaming `thread2` to `thread` must not clash with another local in the same lambda scope. In the handler I only see `timer`, `ms` and `fz`, so it should compile, but I'll confirm when I build. `text` in InvokeString is captured by the MethodInvoker lambda. There's no field or other local called `text` inside that method, so that rename is clean too. I'll also keep the `seconds == 60` wrap and the zero-padding expressions exactly as they are, changing only the identifiers.

Changing only the parameter names and keeping the signatures keeps this a pure rename. FrmUpdate(string), InvokeString(string) and SleepInvoke(int) keep their types and order, so callers are unaffected. The one exception would be a caller using named arguments such as `SleepInvoke(a: 1)`. I'll search the project for those before finishing.

I'm deliberately leaving odd logic alone. The `fileNameBuilder != null` check is always true, and the padding could be written more simply. Changing either would turn a rename into a behaviour change, and that belongs in separate work.

Verification is mostly a build plus a quick manual run. Launch the form with "main", click the button, and check that the label ticks 00:01, 00:02 and rolls over to 01:00 after 00:59. Check that the download thread still starts. If tests exist, the useful ones would cover GetFileName with forward-slash, backslash and separator-free paths. Those pin down that the Math.Max selection of the last separator is untouched.